When loading the company setup fails outside live mode, the desktop service stays marked as busy, so later setup attempts can hang or be blocked. Also, when the server returns a setup without a modifications list, checking the finish-item-button and FDA feature flags throws instead of reporting the features as off. Both should behave gracefully.

In the setup path, when the server returns an error, the code shows a message box only in live mode, and only inside that branch does it clear setupIsBusy before returning false. In non-live mode the flag is never reset, so the service probably believes a setup is still running and any retry is stuck. The fix is to reset setupIsBusy after the live-mode block, so it is cleared on this failure path regardless of mode. The message box remains live-mode only, as now.

The two feature properties for WH_FINISH_ITEM_BTN and WH_FDA call Any on Instance._setup.Modifications directly, so a setup whose Modifications is null throws. I'll guard with a null check that treats a missing list as "feature not enabled". I'm not guarding _setup itself; that is assumed loaded by the time these are read. Other properties reading Modifications in the same way probably need the same guard and are worth a look. Tests should cover a non-live error leaving setupIsBusy false, and null Modifications yielding false for both properties.